ProfileSettings can be built in several ways, and each way sets its own subset of the numeric and flag fields. A field that a given path does not set is not reliably put into a known state. Every fresh instance should start from one baseline: each numeric setting at -1, meaning "not set", and both flags off. The caller's values are then layered on top. Any field a path does not supply should read as unset, so code that checks settings can tell "not provided" from a real zero.

ProfileSettings is a sealed partial class, and its construction logic probably lives in the other part of the class. The fields width, height, depth, offset, padding, margin, spacing, stride, limit, capacity, threshold, weight, scale, rank, level and priority, plus the flags isEnabled and isVisible, get assigned separately in each construction path. Nothing guarantees that a field left out of a path ends up at a sentinel value. I want one private reset that puts all sixteen ints at -1 and both flags at false. On top of it sit three private overloads, each calling the reset first and then assigning only what its shape carries: the enabled flag plus width through limit; both flags through capacity; and both flags through capacity plus threshold, scale and weight. Funnelling everything through the reset keeps the "unset" meaning in one place, rather than copying -1 defaults into every constructor.

The callers still need a look. The existing constructors, probably in the other file, should delegate to these helpers instead of assigning fields themselves. In the widest overload, scale comes before weight in the parameter order, unlike the order the reset uses. I have to check that each call site passes them the right way round. rank, level and priority are never set by any overload, so after construction they always stay at -1. Any path that needs them has to set them afterwards. In the shortest overload, isVisible also stays false.

Tests should build an instance through each path and check three things. Every supplied value comes through. Every field the path does not supply reads -1, or false for the flags. Scale and weight are not swapped.